The animation actions behave unclearly at their edges, and the tests do not hold them to any contract. An UnscrewAnimation with zero rounds and no direction or offset should still produce a small, defined set of key frames. A ColorAnimation that has no colour should be reported as an action failure, even with a zero interval. A MoveAnimation with no target path should fail cleanly. The recording UI should be off once a script has run. Each action should be announced by name before it runs, in the same order as its result is reported afterwards, so hosts can pair the two.

The animation tests today run a fixed list of actions through a ScriptRun and inspect the key frames per action index, the result strings in run.After, and the SA manager's actions. The happy-path test ends with an UnscrewAnimation that has an explicit direction, offset of 30 and one round, and expects nine entries in run.After. The failure test runs three actions: a ColorAnimation without colour, a TwinkleAnimation on the same path, and a MoveAnimation on a path that probably does not exist. Besides the empty key frames, it checks only that there are three results and that the last is "MoveAnimation: Action Failure". That leaves the first two failure messages, and their order, unpinned.

Several gaps follow from that. Nothing covers an unscrew whose round is 0 and whose direction and offset are left out. Such an action could plausibly yield no frames, crash, or loop, so I want it to produce exactly two key frames at its index, 9. Nothing checks the rec UI state, and I want GetShowRecUI to read false after the run. Nothing shows whether a colourless ColorAnimation with interval 0 fails the same way as one with interval 1. A zero interval might take a different path through the code, so I am adding that case. A MoveAnimation with no plcPath at all is also a different case from one with a bad path, because the missing field might slip through parsing. It gets its own fresh ScriptRun with a single action, and I expect it to fail with exactly one result.

Rather than keep counting results and checking only the last, I would compare run.After against the full ordered list of four failure strings. That pins down both the message format and the fact that every action reports, including the failing ones. I prefer this over adding more per-index assertions because one failure message now shows the whole sequence. The happy-path count becomes 10 for the extra unscrew.

The before-callback needs the same treatment. The shared success helpers should assert that run.Before equals the names taken from run.After, meaning the text before the colon. For commands, run.Before should equal the names passed in. That ties each "before" notification to its "after" result in order. If the production side does not yet record or raise the before call per action with the bare name, it will need to. The exact place still needs a look. The failure test could gain the same Before check later.

Edge cases I am keeping in mind include the unscrew frame count, which depends on how round 0 is treated, so two frames is the contract I am fixing. There is also the substring split on ':' in the helper, which assumes action names never contain a colon. Another check is that every action in the SA manager is still marked Played in the happy path after the extra unscrew.